The BAM engine's XML-loading code still refers to the KPI wizard entities (the wizard definition and its State type) under a Jalrevik.Common.Entities.KpiWizard namespace. The rest of the service now uses the JALREVIK.BPMSuite.Common namespaces, for example the log entity helper and the common configuration. The wizard references need to line up with that so the engine builds against the shared BPMSuite common library. Nothing about how a KPI's free definition is read, or how its mail actions are assigned to the normal, alert and critical states, should change.

When the engine loads a KPI, it deserializes m_def_FreeDefinition with an XmlSerializer built from the type of a fresh KPIWizardDef. It then reads the advanced mail node from the document. If the node's Selected attribute is "TRUE", it appends two State entries, ids 1 and 2, carrying that mail definition. Finally it walks ActionPlan.Action.StateCollection and switches on the id. Every one of those type references is fully qualified as Jalrevik.Common.Entities.KpiWizard. The other files joining the service already import from JALREVIK.BPMSuite.Common, such as LogEntityHelper and Configuration. So the wizard types probably live under the BPMSuite namespace now, and the old qualification is what stands between this file and a clean build.

I'm keeping the fix to a straight requalification: KPIWizardDef, the oStateTemp declaration, both State constructions and the foreach variable type. A using alias at the top would also work, and so would a bare type name resolved through a using directive. But the surrounding code is written with full qualification, and keeping that makes it obvious which KpiWizard types are meant, so nothing else in the namespace gets picked up by accident. I'm leaving the namespace of this class, Jalrevik.Services, alone. The scheduler form and the Params and Values classes use that same namespace.

One thing to check is the serializer. It takes its type from objWizard.GetType(), so the root type follows the new class on its own. Stored definitions will only still deserialize if the BPMSuite KPIWizardDef keeps the same XML root and element names as before. That needs a look in the common library. The comment about state ids 0, 1 and 2 and the override order still holds, because the order in which states are added does not change.

A test should deserialize a stored free definition that has Mail Selected set to TRUE. It should confirm that the resulting StateCollection ends with the ids 1 and 2 entries carrying the mail definition, and that ids 0, 1 and 2 map to Normal, Alerta and Critico as they did before.